When a screen throws an error it does not catch, for example clicking Modificar on the title screen before both holders are chosen, Windows Forms' default unhandled-exception handling takes over instead of a plain error message. Users should see the error message and carry on working.

Right now Main builds Ge_00_00 directly and calls Application.Run with nothing hooked to Application.ThreadException. An exception that escapes an event handler, such as the null reference in Fi_23_00 when Modificar is clicked too early, therefore falls through to Windows Forms' default handling. I want a handler that shows e.Exception.Message in a MessageBox titled "Erro" with the error icon, and then lets the message loop keep running.

The tests build the main window themselves, so subscribing inside Main would leave them without the handler. I'll move creation into a public static Inicia that hooks ThreadException and returns the new Ge_00_00. Main and the test helper both call it. Inicia hooks the handler each time it runs, but the helper opens the window only once. Calling the handler directly from a test would prove little. A test should post a real mouse click, so the click goes through the message loop and its error handler. After the messages are processed, it should check that the last message shown starts with the null-reference text.